Code elsewhere in the project refers to the standalone game mode as GameMode.MODE_DEFAULT and GameMode.Offline, and to the rune item frame as ID_FRAME.ID_ITEMFUWEN_FRAME. None of these names exist yet, so that code does not compile. Those names must resolve to the existing standalone mode and rune frame, without changing any existing value.

GameMode has MODE_SIGNLE, MODE_FREEDOM and MODE_NET. ID_FRAME ends with ID_GUIDUI_FRAME and already has ID_ITEM_FUWEN_FRAME. Callers written against other spellings therefore fail to compile. I could rename every caller, but there may be many, and they are probably spread across files I would rather not touch. Adding real new members is wrong too, because they would get fresh values and would not match the existing mode and frame.

So I will add aliases. MODE_DEFAULT and Offline get MODE_SIGNLE's value, and ID_ITEMFUWEN_FRAME gets ID_ITEM_FUWEN_FRAME's value. I put the frame alias after ID_GUIDUI_FRAME so that no implicit numbering shifts. There are two edge cases. Enum.ToString on a shared value may print either name. A switch that lists both names of one value becomes a duplicate case, so those switches still need a check. I am also adding using LitJson at the top, probably for the JSON code that is coming in alongside this. A test should confirm that each alias equals its target and that ID_GUIDUI_FRAME and the mode values keep their numbers.